When the initial cytology record is saved but no historiaid is found, the transaction is neither committed nor rolled back; it is only disposed. The HCSELF insert is skipped. Even so, the code logs the insertion and tells the user "Registro Insertado con Exito." This case should roll back cleanly and show the user an error asking them to contact the administrator.

Right now, when the try block finishes, the code checks historiaid. If it is non-empty, it commits myTrans, runs InsertaCitologiaSelf, and returns early if that fails. If historiaid is empty, nothing happens to the transaction until the finally block disposes it. Execution then falls through to the code that builds LogEvento from USUAHOSP, to the AddLog "SE INSERTA REGISTRO INICIAL DE CITOLOGIA" call, and to the success message. So the user sees success and an audit entry is written for a record whose transaction was never committed. That is misleading. It also leaves the outcome of the pending work up to whatever dispose does rather than stating it.

I'll add an else branch to the historiaid check. It rolls back myTrans explicitly, puts the "No se puede Insertar el Registro..." message in Session["ErrorTNSBD"], and returns before the log and success message. Returning early fits how the HCSELF-failure path already exits, and it keeps the log and success message reachable only when a historiaid exists. Reordering the later code would be the alternative, but it would spread the condition around. The colposcopy save gets the same guard, so the handling stays consistent. I also need to update the comments that describe the fall-through. A test should cover the empty and null historiaid cases: no rows are committed, no "SE INSERTA" log is written, and the error message is set. The normal path should still report success.